When a line's CHAR4 option string has fewer than 17 characters, the material-option check in the standard edition fails with ArgumentOutOfRangeException and does not report a result. It should instead treat the short string by the characters it holds, so that quotes with short CHAR4 values still load and validate.

The all-options-selected check copies CHAR4 into a StringBuilder and removes index 4 and then index 15. Because the first removal shifts everything left, index 15 is the character that was at 16. Its comment already says CHAR4 must hold at least 17 characters. A value like "111101" therefore makes Remove throw. I could pad the string or return early, but padding invents option flags that don't exist. Guarding each Remove on the current length keeps the existing semantics: only positions that are present are dropped. For "111101", removing index 4 takes out the '0' and leaves "11111". That reads as all selected, which matches the standard edition ignoring the material options.

In the existing theory I want the CHAR4 value as a parameter. The original 20-character value should keep passing for both editions. The new case should use "standard" with "111101" and expect True.